Loading and saving user settings carries a layer of defensive code that quietly patches whatever it reads and hides save failures. When the settings file can't be written, nothing reports it; when it is read, values are silently filled in or replaced, so what the game uses can differ from what is on disk. Loading should keep one simple rule: if reading fails for any reason, start from fresh default settings and report that loading did not succeed. Otherwise, use the stored settings as they are. A failed save should surface to the caller instead of being swallowed.

Right now the load path catches only InvalidOperationException, IOException and UnauthorizedAccessException and rethrows anything else. It then falls back to a new UserSettings when the result is null. On success it calls Repair, which merges PlayerNames over a clone of Info.DefaultNames, defaults an empty TeamName to "Team", creates an empty MonsterKillHighscores list and generates an InstallGUID when it is empty. SaveUserSettings wraps directory creation and serialization in a try that swallows IOException and UnauthorizedAccessException. So saves fail silently, and loaded settings are rewritten without anyone noticing.

I'll collapse the load into one try: deserialize, return true. Any exception falls back to a new UserSettings and returns false. I'm dropping the type filter on purpose, because the wanted rule is "any failure means defaults". The catch stays inside the load method, so the behaviour is easy to reason about. Repair goes away entirely, along with its private-methods region. Saving becomes a direct CreateDirectory and File.Create with no catch, so IO and permission errors reach the caller.

Edge cases to keep in mind: a file that deserializes but lacks fields now yields null PlayerNames or MonsterKillHighscores, an empty TeamName or an empty InstallGUID. Code that reads those probably needs a look. If deserialization yields null, the method now returns true with null settings, which also needs checking. Every caller of SaveUserSettings needs a look, since it can now throw. Tests should pin down that a corrupt or missing file returns false with a fresh UserSettings. A valid file should return true with its values unchanged. A save to an unwritable path should throw.